The circuit XML reader, and the code around it, reaches into page borders, page division data, page setup sets, text display bindings, fault settings, graphics properties and parameters through member names like _f34b4_, _f3476_ or _f4b03_. Those names say nothing about what the members hold. That makes the load path hard to review, and it is easy to wire an XML attribute to the wrong field. The members the loader touches should have descriptive names, used the same way everywhere they appear. Loading and saving should behave exactly as they do today.

The loader reads each element's attributes into fields on several types: the default page border, PageDivisionData, page setup sets, ComponentTextDisplay and LineTextDisplay, the failure-model settings, GraphProps on components and connectors, and Output parameters. Most of these members have opaque names. When I read a line like `page_division._f347b_ = DivisionMode._ecf_`, I have to look up the declaration before I can tell whether the right value goes into the right slot. The post-load binding passes are just as hard to follow, for example `refs._f3a2e_` feeding `refs._f3a2d_`, or `entry._f4b03_` collecting "_err" parameters.

The fix is to give those members readable names and update every use. Examples are landscape and foldingMarks on the page border; vScale, hScale, vDesc, hDesc and divisionMode on page division; paperName, portrait, width, height, the four margins, headerOffset and stamps on a page setup; and id and value_ref on text displays. The fault data gets Standards, Info, Components, Properties and KnowledgeBaseEntries. Graphics get rotation, flag1 and marker_scale_width/height. Parameters get display_name and opc. The validation messages become sts_output_validation_mesgs, DKI's attribute bag becomes Attributes, and the harness wire count becomes Count. Each new name should match what the member's declaration and its other uses suggest it holds.

I could wrap the old fields in new properties, or rename only inside this reader. Both would leave the writer, the circuit class and the parameter serializer using the old names, so the same member would be spelled two ways. Renaming the declarations and every reference keeps one name per member. It also means the compiler catches any use I miss, which matters because further files depend on these members. The writer's page border and page division output, the OPC parameter writer (server_name, server_url, variable), the circuit's landscape, pageFormat and file_version uses, and the ResetScaleValues calls all have to move in step.

The renamed fields keep their storage and types, so behavior should not change. Two spots need a closer look. First, the background image check calls `File.Exists(background._f3488_)` and then assigns `background.file_name`. I need to confirm from the declaration that _f3488_ is that same path before I spell it as file_name. If it is a different member, this becomes a behavior change rather than a rename. Second, some XML tags do not obviously match the fields they feed. TagAutoSize feeds foldingMarks, TagDxfXOffset feeds width, and TagDefaultTextArrangement feeds portrait. The value read as component_size also comes from a field that will now be called rotation. I am not changing any tag-to-field mapping here. The clearer names make these pairings visible, and each one probably deserves its own check rather than being folded into this rename.

Some names are left as they are because I cannot yet tell what they mean. Examples are _f1da9_, _f34b3_, _f2a37_, the DivisionMode values _ecf_/_ed0_, _f3a8c_, _f3993_ and the circuit-level _f2da8_/_f2edb_. I would rather leave them than guess. The comment in the connector-text visibility block refers to the old field name, so it has to use flag1 as well.

For tests, a load-then-save round trip is the main check. It should cover a file with a page border (landscape, auto-size off), a page division with row and column tab stops, descriptions and each inherit flag, and page setup sets with stamps. It should also include line and connector text displays, transistor connector references, fault standards with values, and an Output parameter with an OPC link and alias. The saved XML should be identical to what the current code produces. The in-memory fields should hold the same values, including the defaults such as 0.5, 3.0, 0.25 and -2.0 when attributes are missing.